The plugin's general logging helper is named as if it belonged to the garden feature. In practice it is the logger every part of the mod uses: the console dump, paste and copy commands, sprite dumps and screenshots, translation loading, potion registration, quest patches and icon rendering. Anyone reading a failure handler in, say, the paste command is led to think it logs something about gardens. I'd like the helper to have a plain, general name that says it writes an ordinary informational log line. Every call site should use that name. What gets logged and when must not change.

Right now every subsystem logs through Plugin.Instance.LoggerGarden. In this file that covers the catch blocks of the `rnr dumploc`, `rnr paste`, `rnr copyarea` and `rnr dumpnear` branches, the dumpsprites error paths (both the overall failure and the per-sprite failure inside the save loop), and the "Screenshot saved" message. Other parts of the mod use the same helper: the translation loader, garden piece and recipe registration, the quest boss patch, the icon renderer and the potion setup. The only thing wrong is the name. It suggests a garden-specific channel, but it is really the mod-wide info logger, so readers misjudge what a call does.

I'm renaming it to LogInfo. That says what the helper does without tying it to one feature. I'm not making it a category logger or splitting output by subsystem. The messages already carry their own prefixes ("dumploc: ", "paste: ", "R&R potions: ", "Translations: "), so the source of each line is already clear. All I want is a correct name.

I could add the new method and keep LoggerGarden as a forwarding wrapper, maybe marked obsolete. That would let call sites move over gradually. But every caller is inside this project, and the old name is exactly the confusion I'm removing. Keeping it would leave two names for one thing, so I'm renaming the definition on Plugin and updating every caller in one go. Before doing that I need to check whether anything outside the compiled call sites refers to the member by name, such as reflection or another assembly. If something does, that is the only case where a forwarder would earn its place.

Each call site should be a pure rename, and the surrounding behaviour stays the same. The paste handler still sets ZNetView.m_forceDisableInit back to false before it logs. Each command still writes its failure line to the terminal and returns true. The translation loader keeps its null-conditional Plugin.Instance?. access, because it can run before the plugin instance exists. Its calls must stay in that form and not become a plain dereference. The message strings themselves don't change. The sprite loop keeps logging only ex.Message per sprite, while the outer handlers keep logging the whole exception. Separately, one visual helper has a local named range that actually holds a random offset inside the unit circle, scaled by radius. I'm renaming it to offset while I'm doing this naming cleanup. It has no effect on behaviour.

Besides this file, the same rename has to reach the translation table loader, the garden registration and the cd recipe helper, the quest patch, the icon renderer and the potion code. It also has to reach the definition on Plugin and any other files I haven't opened yet. A project-wide search for LoggerGarden has to come back empty before I'm done, or the build breaks.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test or a manual run should confirm that the log output is the same as before. For example, a failing `rnr dumpnear` should still print "Dump failed: …" to the terminal and put "dumpnear: " plus the exception in the log. Startup should still log the "R&R garden pieces" and "R&R improved potions" counts. A missing translation file should still log its message without throwing when the plugin instance is null.